Some dialog components hold the dialog they copy in a field whose name ends in "Prefeb", a misspelling of "Prefab". Those fields are not recognised as prefabs today. The referenced dialog is then treated as a part of the dialog shown with it, when it should be its own prefab.

OwnPrefabs walks every field of a component's types using FieldFlags. It lowercases each field name with ToLowerInvariant and calls OwnPrefab when the name ends in "prefab" or "pref". Some of the code spells the suffix "Prefeb". Such a name ends in neither of those strings, so the field is skipped and its dialog stays attached to the parent. The simplest fix is to accept "prefeb" as a third suffix in the same check. Because the name is lowercased first, case variants are covered too. I'll also mention the spelling in the summary comment so the rule stays documented.

I considered matching any name containing "pref". That would probably catch unrelated fields such as preferences, so I'd rather list the exact endings. A test should check that a component with a …Prefeb field has that dialog treated as its own prefab. It should also check that …Prefab and …Pref fields still behave as before.